In the table question generator, the branches that work with rows use column lookups. They fetch the cells and solutions of a column where a row is meant, and in the cell-comparison case they take a whole column's solution where one cell's value is needed. So the computed answer does not match the question shown. The bumped cells and the reported result need to agree with the row, or the single cell, that the question refers to.

In the else branch near the first hunk, the code picks `row1` and `row2`. It then calls `table.GetColumnCells(row1)`, adds `Random.Range(1, 4)` to each of those cells and updates their text. It computes `result` and `resultHolder` with `GetColumnSolution` on those same row indices. The variables are row indices, so the code modifies and sums a column while the question talks about a row, and the answer is wrong. I'll switch to `GetRowCells` and `GetRowSolution` so the mutation and the totals both refer to row1 and row2. The randomized cells then feed straight into the row-1 total.

In the later branch, `result` and `resultHolder` come from `GetColumnSolution(rowCC)` and `GetColumnSolution(row2)`. That branch has a `colCC` in play, so the comparison is probably between two specific cells in column `colCC`. I'll use `GetCellSolution(rowCC, colCC)` and `GetCellSolution(row2, colCC)` instead. I still need to confirm that `GetRowCells`, `GetRowSolution` and `GetCellSolution` exist on the table type and return the same types that `result` expects. A test should build a small table with known values and assert that the difference of two row sums, and of two cells, matches `result`.